The test suite never plays a real shipped level from start to finish. Chapter one should be checked end to end. Holding right should walk the player to the level's end and return the game to the main menu. A regression in the level file or the engine should break a test.

The existing tests in this class build small levels by hand or check single behaviours such as trial mode. Nothing loads chapter1.level from the Levels folder next to the test binaries and runs it like the game does. So a broken chapter could go unnoticed. I'll use Run.NewEngine, subscribe to ChangeLevelEvent to capture the next level name, then call LoadLevel, StartLevel(true) and FadeIn. With D held through Keyboard.SetState, Run.Frames drives 480 frames. The keyboard is reset in a finally block so later tests don't inherit a held key.

The test should pin down two things. First, the requested level is exactly "mainmenu.level". Second, the level has exactly one light whose radius covers playerStart, computed with Vector2.Distance against each light's radius. That needs Microsoft.Xna.Framework imported. 480 frames is a guess at enough time to walk the chapter, and I probably need to confirm it against the level's length.